In the SMS Gateway's Reporting list, the Details link of a message reporter such as a MySQL reporter does not lead to a page that shows that reporter. Clicking Details should open the reporters' details page and display the chosen reporter, the same way Details links work elsewhere. Without this, users cannot inspect or manage a configured reporter from the list.

The reporting feature sets a type selector for OzMessageReporter and registers OzMessageReporter_MySQL as a choice. But a concrete reporter's link is probably built around its own child type, and nothing sends that to the OzMessageReporter details page that the SMS Gateway adds. The link's query may also carry more than a reporter "id". If OzMessageReporterManager has an id name of its own, the manager can end up named in the link as well. A name that appears twice then gets its values joined when the web server parses the query, so the page cannot resolve the reporter. I plan to override DoAddSitemapNodes so it calls OzFeature.RedirectDetailsPagesOfChildTypes for OzMessageReporter, which maps every subtype onto the one base details page. I will also clear IDName on the manager's entity description, since it is the only manager and links should name only the reporter by "id". Registering a separate details page for each subtype would copy what the base page already does.

The test sets up the GUI, initializes the feature and adds its sitemap nodes. It adds a details page for OzMessageReporter under home and registers a MySQL reporter. It then parses "a=" plus GetURL() with HttpUtility.ParseQueryString, so a duplicated name joins its values as it would on the web server. It checks that FindPage resolves the page and that the rendered Page_Details HTML contains the reporter's name. The reporter is removed in a finally block so other tests are not affected.